The Hexa and Roll The Ball puzzles have no scenes registered in the engine. Their first levels, including the tutorials, can't be opened or exercised the way LinkDot can. Both should load through the same scene registry so they can be played and tested like the other puzzles.

Today the Scenes registry maps names such as "LinkDot", "LinkDotEditor", "SodokuEditor" and "ChapterScene" to factories, usually by spawning a prefab. Neither Hexa nor RollTheBall has an entry. Going to SceneType.Hexa or SceneType.RollTheBall therefore probably resolves to nothing, and the new tutorial tests can't reach those scenes. I'll add two registrations that follow the LinkDot pattern, spawning "Prefabs/Hexa/Hexa" and "Prefabs/RollTheBall/RollTheBall". A hand-built GameObject, like the one ChapterScene uses, would not fit here, because these scenes depend on prefab wiring such as the tutorial prefab and the board. The registered names must match SceneType.ToString(), since the test asserts that Engine.ActiveScene equals it.

Other work goes with this. Each puzzle needs its own GameLogic that initialises the board and creates the tutorial on chapter 0, level 0. The prefabs still need a check that they exist at those paths. The config now reports one Hexa level, so tests that used Hexa chapter data move to LinkDot. The tests should show that each scene opens and that the tutorial hand moves from the step's start to its end. They should also show that Replay is disabled until FinishTutorial runs.